The interop wrappers are cluttered with casts that add nothing, such as widening casts before colour channels and base-type casts around null checks. This makes the code harder to read and triggers analyzer noise. The goal is cleaner code with exactly the same behaviour.

In the saturation colour getter I split the COLORREF into bytes with `(Byte)` and then cast each byte to `Int32`. Byte widens to int on its own, so `Color.FromArgb` receives the same values without the `Int32` casts. I keep the `(Byte)` truncation and the `(UInt16)` before the shift, because those do real work.

The `CalculateScale` overloads compare `(Window2D)matrix == (Window2D)null`. The exception text says "already been disposed", so `Window2D` probably defines its own `==` that treats a disposed wrapper as null. I need to keep that behaviour. With a plain `matrix == null`, overload resolution still looks for user-defined operators on the operand types and their bases. So the `Window2D` operator should still be picked for `IntWindow2D` and `DoubleWindow2D`. I still need to confirm that neither derived type declares its own `==` that would take over.

The same cleanup applies elsewhere:
- matrix multiply checks;
- `base(null)` in the `FrameBuffer` and `RegionIdSet` constructors, where the compiler will flag any ambiguity between base constructors;
- the `SetFixedValues` call, which only works if `high` and `low` widen implicitly.

Tests should pin down three things. A null argument still throws `ObjectDisposedException`. A disposed matrix still throws the same way. The saturation colour keeps its red, green and blue channel order.